The wild hunt code compares the hunt phase against bare integers (0 through 4) across the visual and sound driver, the thermometer, the movement and interaction rules, the temperature override and the admin commands. Readers have to remember that 2 means riding, 3 leaving, 4 the ferry crossing and so on, and the comments repeat that mapping by hand. I want every phase check to read by name rather than by number, with behaviour left exactly as it is. That way the phase logic is easier to follow and a mistyped digit can't quietly break a condition.

Right now the hunt's phase is a plain int read from Plugin.Phase or from HuntState.Phase. Each consumer tests it against literals. The visual driver sets riding when the phase is 2 and leaving when it is 3 or 4. It fires Leave() only on entry into leaving when the phase is not 4. It picks the ferry fade-out curve for the Look opacity when the phase is 4. It steers riders back to the lantern when Plugin.Phase is 4, and it gates proximity on riding or phase 3, with an inner exclusion of 4. The thermometer treats 1 or 2 as active. On the plugin side, the event lock is held while the phase is not 0, movement and interaction are denied in phase 4, the temperature override applies in phases 1 and 2, and the ferry-removal and end-hunt admin commands require phase 2.

The problem is only readability and fragility. The numbers carry meaning that lives in comments and in my head. A 3 typed where a 4 was meant would compile and misbehave silently. HuntState already owns the networked phase, so it is the natural home for named constants: Idle, Warning, Riding, Leaving and Ferry, with values 0 to 4 in that order. I'm keeping them as int constants on HuntState rather than turning Phase into an enum. Phase is networked state, and changing its type would ripple into serialization and into every place that stores or compares it. Constants let the comparisons stay int-to-int with identical semantics.

Every literal comparison in both files has to change together so that nothing is left half-converted. That includes the Phase != 0 predicate passed to EventLock.Publish, the CanMove and InteractRules checks, the WeatherHooks.OverrideTemperature lambda, the two admin ferry guards and the EndAt shortcut. I'm deliberately not touching the redundant-looking nested check in the proximity code, where the inner Phase != Ferry can never be false once the outer condition is riding or Leaving. Its comment documents the intent, and this change is meant to be purely mechanical. The comments that mention "phase 3" and "phase 4" can stay for now, since they still agree with the constant values.

For verification, I'd add a test that pins the constant values to 0 through 4, so a future reordering can't shift meanings. I'd also spot-check that the driver classifies phase 2 as riding and phases 3 and 4 as leaving, that Leave() is not triggered when jumping straight into Ferry, and that the temperature override returns NaN outside Warning and Riding.